Several UI tests reach into the program instead of acting as a user would. The menu tooltip test finds a button's tooltip component and calls its pointer-enter and pointer-exit handlers with a pointer event it builds itself, so it never checks that the event system delivers those events. Two focus tests also assume where focus lands, or steer it with extra keys. I want the tooltip test to move the pointer through the command host like any other input. I want the focus tests to state the behaviour they rely on: Home focuses the last played game, and the systems panel focuses its first listed system when it first opens.

Today the tooltip test gets the TooltipTrigger on Button_Controllers, makes a PointerEventData for EventSystem.current, and calls OnPointerEnter and OnPointerExit on it directly. It waits with EngineLoop.Run between the calls. That proves the trigger's timing logic but skips the event system, which is the part that decides which object is under the pointer. The other tests drive the app through app.Do commands, and the host has no way to move the pointer, so this test is the odd one out.

I want the host command set to gain a pointer move that takes an object path. The host would hand it to the event system and then let a couple of frames pass so enter and exit are dispatched. The test then points at PanelManager/Panel_Menu/Button_Controllers, waits one second, and checks the tooltip content. Pointing at PanelManager/Panel_Menu itself is how the pointer leaves the button. For the pass-over case I point at Button_Search and straight back at the panel. Only the host's couple of frames lie between those two moves, where the old test waited 0.2 seconds. That case is stricter, and a one-second wait afterwards must still leave alpha at 0. Then I rest on Button_Search for a second and expect alpha 1. Using a second button also shows the behaviour is not tied to one entry. With the direct handler calls gone, the UnityEngine.EventSystems using has no further use in the test file.

The last-played test currently deletes the launch log and submits straight away, on the belief that focus already sits on the last played game. I would rather state what the program promises: pressing Home focuses the last played game. So I press Home before UISubmit and keep the check that Bravo.nes was launched. That is clearer than relying on wherever focus was left.

The systems test used Home then UIVertical- to reach the SNES entry, which mixes list navigation into a test about the panel. What I want to pin down is the first-opening rule: the first listed system has the focus. Before opening the panel, I switch systems once with NextSystem[Lockable] and wait three seconds. The current system is then probably not the first one, so an assertion that Nintendo NES gets the focus really means first in the list, not the current system. I still need to confirm that NextSystem moves to SNES in the TwoSystems setup and that the list order stays NES, then SNES, as the Lines assertion expects.

The tests should pin down four things. The tooltip appears only after the pointer rests on an entry. It goes away when the pointer leaves. A quick pass over an entry never shows it. And both focus rules hold, with no errors logged.